Checking whether a character already has a given buff or debuff is wasteful: every check rebuilds the byte data of the incoming effect, and of each active buff, several times over. This should be cheaper, since it probably runs often, while still detecting duplicates exactly as it does now.

Today IsHasBuffDebuffAlready runs a lambda over m_listBuff. For each buff it calls Muskcehc() on both b.m_effect and fx once to compare Count, and again for SequenceEqual when the counts match. The purpose of Muskcehc is unclear from its name, but it returns a List<byte> on every call, so it probably builds that list fresh each time. As a result, the incoming effect's data is rebuilt once or twice for every buff checked, even though it never changes during the check. I plan to compute fx.Muskcehc() once into a local before calling Exists and compare each buff against that.

I also want to drop the separate Count precheck. SequenceEqual already returns false when the lengths differ, so the result does not change. Each buff's own Muskcehc() then runs once per comparison, instead of twice when the counts match. Whether SequenceEqual short-circuits on count depends on the runtime, but correctness does not depend on it. A test should confirm that an identical effect is still found, and that an effect whose data differs in any byte or in length is not. It should also confirm that an empty m_listBuff still returns false.